The local variables in the Form1 firmware-update code have meaningless names such as text, text2, num, obj, flag, array, item and ptr, and uI_MessageInfo/uI_Message. This makes the message handler, the flash-file check, printer enumeration, the update loop, progress reporting and the flash-file sending routine hard to read and review. Each local should be renamed to say what it holds: serial number, device path, progress dialog, success state, elapsed time and so on. Behaviour, UI text, resource keys, return values and timeouts must stay exactly as they are. Only readability should change.

The methods in this part of Form1 work, but their locals say nothing about what they hold. App_ShowUIMessage_Handler fills a UI_MessageInfo named uI_MessageInfo and builds a UI_Message named uI_Message. For message type 2 it returns that form unshown. For other types it shows it modally and then disposes it. App_IsCorrectFlashFile reads the first line of the embedded resource into text. It compares that line against text2, which is "ZENDANEX ILP4200" plus a space, and then pulls the build number out of the rest. The update loop uses array, obj, num and flag. In reality these are the copied checked indices, the progress dialog, the count of updated printers and whether every step so far has succeeded. App_BGWorker_SendFlashFile uses text, text2, tickCount, tickCount2, num and ptr.

The fix is a rename only. I am choosing names from each value's role: messageInfo and messageForm, firstLine and productPrefix, devicePath, checkedIndices, progressDialog, updatedPrinters, serialNumStr, succeeded, progressStr, flashDevicePath, startTickCount, elapsedSeconds and pUsbPathStrW. I considered adding helpers or restructuring the step chain in the loop, but I'm not doing it. The repeated "if (succeeded)" blocks already explain the flow, and the comment "Each step runs only when the one before succeeded" stays correct. Folding them into early exits would risk skipping Lib_CloseConnection or the status-list entry, and both must happen for every printer.

One rename needs care in the send routine. The loop variable tickCount2 becomes tickCount, and the name tickCount was already in use for the start time. So the start value has to become startTickCount at the same time. Otherwise the loop would shadow it or fail to compile. The wrap-around branch also has to carry over exactly. When the current tick is below the start tick, elapsed is (uint.MaxValue - (startTickCount - tickCount)) / 1000. Otherwise it is (tickCount - startTickCount) / 1000. The routine gives up once elapsedSeconds exceeds 15. The stackalloc length stays flashDevicePath.Length + 1, so the wide string still fits its terminator.

In the update loop, progressDialog is still passed by ref to App_UpdateProgressStep. That method's ??= means the dialog is created only on the first step of the first printer and reused afterwards. After the loop it is still cast to UI_Message and closed. Then updatedPrinters and count go to the final type-3 message, unchanged. The CopyTo snapshot keeps its comment. The run still has to be insulated from clicks on the list while it is going.

No other partial-class files change with this one. I should check that none of them refer to these locals in any way, such as a later rename of a field to one of the new names. A field called serialNumStr or progressDialog, for example, would get shadowed silently. Field names like gUSBErrorCode, g_BlockUsbEnumeration and gFhxResourceName stay as they are.

For testing, behaviour should be identical. A check of App_IsCorrectFlashFile should confirm two things. A resource whose first line starts with the prefix returns 1 with the trimmed build number. A missing or mismatched line returns 0 after showing the error message. For the send routine, the timeout arithmetic is worth pinning with a start tick near uint.MaxValue and a current tick just past zero. That proves the wrap branch still computes the same seconds. A manual run updating two printers should show the same step labels, status entries and final updated/total counts as before.